The email notification settings in this dialog open with the wrong addresses. The From and To boxes each preselect the first entry of the recent notification list. They ignore the sender and recipient the user saved before. So whenever the dialog opens, a configured SmtpFrom and PkiTeamEmail get replaced by whatever address was used most recently. Users have to re-enter them or risk saving the wrong values. The boxes should open showing the saved From and To addresses, with the recent list still available in the drop-downs.

Right now cmbEmailFrom and cmbEmailTo are both filled from _userSettings.RecentNotificationList. Each then sets SelectedIndex to 0 when the list has items. That means both boxes show the same first recent address, and neither reflects the stored settings. The comment above even states that neither starts from SmtpFrom or PkiTeamEmail. By contrast, txtEmailGateway already takes its initial Text from _userSettings.SmtpServer, so the addresses are the odd ones out. The likely effect is that saving the dialog quietly overwrites the configured sender and recipient.

The fix is to keep filling the drop-downs from the recent list but set each box's Text straight from its saved value: SmtpFrom for From and PkiTeamEmail for To. I'll use Text rather than searching the items and picking an index. The saved value may not be in the recent list, and a ComboBox in its default DropDown style accepts free text. If the value is null or empty the box just starts blank, which beats showing an unrelated recent address. I also need to update the comment so it no longer says the saved values are ignored.

I should check that the save path reads cmbEmailFrom.Text and cmbEmailTo.Text, not SelectedItem. Otherwise a typed-in saved value could be lost. A test should open the dialog with distinct SmtpFrom and PkiTeamEmail values and a non-empty recent list whose first entry differs from both. It should assert that each box shows its own saved value. It should also cover empty saved values.